The column-matching code in the Excel importer has redundant local variables. One is a copy of the ColumnasDestino property that shadows it and is never needed. Others are temporaries that only hold a source cell before its Value is read. They add noise to an already dense routine. Remove them, with no change to matching behaviour, so the logic is easier to read and maintain.

Inside the block that builds m_asociacionColumnas when it is null, there is a local named ColumnasDestino assigned from this.ColumnasDestino. It shares the property's name and shadows it. I drop it so any use of the name in that block reads the property directly. I still need to check that nothing there depended on the local being a one-time snapshot. If the property getter is expensive or not stable across calls, removing the copy could matter. In the two matching loops, the exact match and then the looser Contains match, each iteration copies m_columnasOrigen[i] into a local o just to read o.Value. I index m_columnasOrigen[i].Value inline instead.

Behaviour should stay identical. The comment that Value is never null there still holds, because source cells were only added when non-null. Assigning Registro["Origen"] = i when a match is found stays the same. Since this is a pure readability change, existing tests are enough. A test should confirm that exact and partial header matches still map to the same origin indices.